The page that lists rows for deletion still handles the old remote-control commands: OnDown, OnUp, PressBack, PressOkOld and many Press/Other variants. Down lowers the selected index and Up raises it. Deletion only runs on the "old" OK press. The other pages are moving to one shared command set: Up, Down, Left, Right, Back, Select, PageUp, PageDown. This page should follow the same scheme. Down should move the selection down the list, Up should move it up, Back should leave the page, and Select should delete, like every other page.

Right now the switch in this page's command handler uses OnDown to decrement list.SelectedIndex and OnUp to increment it. The comment even says so, which is inverted compared with how the other list pages treat Down and Up. PressBack calls SharpMedia.Back(). The deletion block, which waits for the shared lock, holds the data lock while rows are deleted and calls WorkDone after releasing it, sits under PressOkOld. PressOk does nothing. Sixteen more cases are empty breaks for buttons this page ignores.

The command set is being renamed across the pages, so these cases have to move to the new names. Other pages now use Down to increment the index, Up to decrement it, Back to go back and Select for the confirm action, and I want this page to match. I keep the same movement style. Only selection.Destination is set from list.Selection.Location plus list.AbsoluteBounds.Location, so the highlight glides over several updates instead of jumping. I move the deletion block under Select unchanged, including its locking order. I drop the empty cases instead of renaming them, because the default branch here already just breaks, so unlisted commands are ignored either way. Whether SelectedIndex clamps at the ends of the list probably depends on the list control, and I don't change that here.

Every page switching on the old names has to move at the same time, or it won't compile. The enum needs a look to confirm that it offers Down, Up, Back and Select. A test should check four things. Down raises SelectedIndex and Up lowers it, and each sets the destination without moving the selection at once. Back navigates back. Select runs the deletion path. Any other command leaves the page state alone.